The system sequence seeder no longer builds because it writes directly to the sequence's item, link, variable and binding collections, and the sequence model no longer allows that kind of in-place assignment. Seeded built-in sequences must still come out with the same deterministic, scope-minted ids and consistent cross-references, so installs keep matching ids across runs.

Right now the seeder takes the authored sequence, mints a scoped id for every item, variable and binding, and derives each link id from its minted source item id plus the UTF-8 bytes of its port name, with a null port treated as "". It then assigns the results onto `sequence.Items`, `sequence.Links`, `sequence.Variables` and `sequence.Bindings` through setters. The sequence type is probably now a record whose properties are init-only, so those setter assignments fail. The minting logic is correct; only the way it is stored needs to change.

I will rebuild the local `sequence` with a `with` expression for each collection, reassigning the local each time. I could merge all four into one `with`, but keeping them apart preserves the per-collection comments and keeps the change easy to review. Each `with` makes a shallow copy, which is cheap here. I still need to check that `sequence` is a reassignable local and not a parameter that callers expect to see changed. The edge cases stay the same: a binding with no variable keeps a null `VariableId`, and a link's own authored id is ignored. A test should pin down that seeding twice produces identical ids, that link endpoints and binding item ids match the minted item ids, and that a null-variable binding stays null.